VPN add-on editors let an existing entry be saved with required fields left blank. This editor requires a group name and a connection name only when adding. Editing an entry should enforce the same rule, so saved entries never lose their group or connection name.

Right now CanSaveFromControls checks txtGroupName and txtConnectionName only when mode is SessionAddOnEditMode.Add. In edit mode, blank names pass and get saved, and the comment says this is on purpose. The same pattern shows up across the other VPN editors, each gated on its own mode value: Create, Creation, New, SessionNew, even Invalid. Some of those gates probably never fire when they should. So an entry can end up with empty required fields just by being edited.

The simplest fix is to drop the mode condition and require both names always. I don't want to widen it to a list of modes, because the mode names differ from editor to editor and that is where the trouble came from. The messages and their order stay the same, and I'll update the comment. A test should check that a blank group name and a blank connection name are each rejected in both add and edit mode.